The sign-in window shows a hard-coded English sentence when the user ID or password is not a number. Every other message in the main window comes from the resource table, so this one cannot be translated and looks out of place. A file-not-found message is also needed that has no resource entry yet. Both texts should come from the resources like the rest. The resource accessor class is also written in a terser style than the surrounding code, which is being moved to explicit blocks and braces. It should match that style.

The Resources class creates its ResourceManager lazily with the null-coalescing operator around an assignment inside an expression-bodied property. Each message property is a one-line expression body that calls Get(), and Get uses CallerMemberName so the property's own name is the resource key passed to GetString. The sign-in window's OnOK handler rejects input when int.TryParse fails on the user ID or the password. It then opens a msgDialog with the literal "Enter the user ID and password as numbers.", which skips the resource table entirely.

I will add two properties, msgLoginNumber and msgFileNotFound, and point the sign-in dialog at the first one. The file-not-found text is probably needed by code elsewhere that I still need to check. Because Get keys on the member name, each property name must match its resource entry exactly. So I also have to add both entries to the resource file with the same spelling. A misspelled or missing key does not fail at build time. GetString just returns null, and the dialog would show nothing. I'll keep the English wording of the login message as the neutral-culture value so current behaviour doesn't change.

The rest of the work is style. The other files are being rewritten with full braces on single-statement ifs and loops, parenthesised conditions, one declaration per line, and named handlers instead of lambdas. I'll rewrite this class the same way. The ResourceManager getter becomes an explicit null check followed by assignment and return, Get gets a block body, and every message property gets a get block that returns Get(). The lazy initialisation works as before: the manager is built once, on first access, with the same resource base name and assembly. I'll keep the CallerMemberName approach instead of writing a literal key into each getter. Inside a get accessor the attribute still supplies the property name, so the key mapping stays the same and no string can drift from its property.

A test should read every property on Resources and assert that none returns null. That catches a key added to the class but not to the resource file, including the two new ones. It should also check that submitting a non-numeric user ID in the sign-in window shows the msgLoginNumber text, and that the window does not proceed.